Callers can position effects, but they have no way to turn one to face a point. A plain VFXffect also gives no access to its renderers, and UI code needs those to set the render queue when an effect is shown on a panel. Both are wanted so effects can be aimed and layered correctly in the UI.

VFXBase lets callers scale and play an effect. Anyone who wants it pointed at something has to reach into its transform directly. I want a small method on the base class that wraps transform.LookAt, so every effect subclass gets it. The plain VFXffect subclass is empty right now. UI code that shows these effects over panels probably needs their renderers to adjust sorting or the render queue.

I'll cache the renderers in an override of Awake, calling base.Awake first so the base setup still runs. I'll pass true to GetComponentsInChildren so inactive children are included. Otherwise parts that are disabled at spawn would be missed. The field starts as an empty array, so reading it before Awake returns nothing instead of null. Caching once avoids a hierarchy search on every query. The catch is that renderers added later are not picked up. A test should check that an effect with an inactive child renderer lists it after Awake, and that the look-at method turns the effect to face the given point.